Retirement notifications are deduplicated wrongly. The retirement check picks employees whose birth date is exactly 60 years before the target date. It skips anyone who already has a flag row for that notification type and date. When the email is sent, though, the flag is recorded against the target date, not the 60-years-earlier date that the lookup checks. The two never match, so the same employee can be emailed again on every run for that date. Retirement flags should be stored under the same date the lookup uses, so each retiree is notified once.

In the retirement branch I compute realCurrentDate as currentDate.AddYears(-60). I use it twice in the query: as the BirthDate to match and as the NotificationDate in the EmailNotificationFlag exclusion. Then I call SendNotification with the unshifted currentDate. Inside SendNotification, currentDate is what gets passed to commonRepository.SendMailWithEmbeddedImagesAsync next to empCode and EmailTemplateTypeCode. I infer that the repository writes the flag row from that date; I still need to confirm that in the repository. The existing comment already admits the mismatch. The flag ends up written under today's date while the check looks at the date 60 years back, so the exclusion never hits.

I could pass the shifted date as currentDate itself. But SendNotification probably uses currentDate for other things too, such as body placeholders, logs, or the time-attendance paths, and the other notification types share the method. Changing its meaning is risky. A better fix is a new optional parameter at the end of SendNotification that overrides only the date passed to the mail call, falling back to currentDate when it is null. That leaves every other caller untouched. The retirement call then passes currentDate.AddYears(-60), the same expression used for realCurrentDate, so 29 February maps to 28 February in both places. The outdated comment about the mismatch should go.

One edge case: target dates of 28 February and 29 February can both map to the same 28 February flag date. That matches how the lookup already treats them, so nothing new is needed. A test should run the retirement notification twice for the same target date. It should assert that the flag is stored with the 60-years-earlier date and that the second run selects no employees. Another test should confirm that other notification types still flag with the unshifted date.